We have no test that shows a map point actually appears on the chart when MapChartManager draws it. The point's icon should come from the Images/MapPoints pictures, picked by the point's type name. At a zoom above the caption's minimum, its caption should appear beside it. We also don't check where the map opens when Utils.Settings.ControlArea names no map point: it should centre on the projection's zero point. Both behaviours are what a controller sees first when the map opens, so a regression in either should fail the test run.

The existing tests in this class build a Map, fill it with points and volumes through the local Volume helper, and check the manager's results. None of them looks at the rendered picture. So nothing confirms that a MapPointVisualizer draws its type's icon, or that the caption visualizer shows text on the screen. Nothing covers the fallback centring either: when ControlArea matches a volume but no point, the manager has to choose the default point itself. If that choice moves, the map opens somewhere odd and no test notices.

For the drawing, checking visualizer properties alone would not prove what the job asks, which is that the icon and caption are visible. I'll host an OpenGLChart in a real form, Initialize it, create the fonts that MapChartStyle.MapChart requires, and let the manager run UpdateChart. Then I set Zoom to 3, call ScrollToDefault, pump messages for a while and Refresh. The GL surface is the chart's first child control, so I read pixels with CopyFromScreen relative to chart.Controls[0]. A small helper for reading one screen pixel keeps that tidy.

The map needs a few things for the check to mean something. The point under test is a VORDME named ВВ5, and ControlArea is set to its code so the view opens on it. A second point, ГГ6 of type PDZ, makes picking the right visualizer a real choice, so I select it by reference with Single. A sector volume around both points is needed because the chart takes its extent from volumes. The VORDME icon is a 12x12 grey square, so the pixel at the point's panel position should be exactly 0x40,0x40,0x40. For the caption, I take the caption visualizer's bounds, which are in Chart100 units, convert the top-left corner to panel coordinates and scale the size by the zoom. Then I count pixels darker than brightness 0.15 in that frame. The icon sits at about 0.25, so only the black caption text passes that threshold. More than 10 such pixels is enough to say text is there without depending on the font's exact rendering.

For centring, I change Coordinate.ZeroPoint to 57.5, 34.5 and restore the old value in a finally block, because it is global state other tests depend on. ControlArea names a volume, ЗОНА7, that has no matching point. The chart doesn't have to be shown for this. Giving it a size is enough for the manager to set DefaultPoint. Converted to Source units, that point should be 0,0 to three decimals. This also checks that the zero point's own X and Y keep the values they had before it became the zero, rather than being recomputed against the new origin.

Other things still need a look. The icons load from Images/MapPoints by type name, and under the test runner the pictures probably have to be copied beside the test assembly. The other window tests already load the Images folder by hand for this reason. Since these tests touch Map.Current, Manager.Map and the settings, I should check that this class runs in the same collection as the other map tests so they don't run in parallel against one another.

The first test should pin two things: the exact icon colour at the point's centre, and the presence of dark caption pixels inside the caption's screen frame at zoom 3. The second should pin DefaultPoint at Source 0,0 when ControlArea names no point.